The activity points tests on the city check that the daily challenge's points window and the infernal challenge's points window open with the right points and tiers. They never check the rule button on those windows. Nothing confirms that pressing it opens the rule window with that challenge's own rule text. A broken rule lookup, or one that shows the wrong challenge's rules, would go unnoticed. The suite should also cover the rule button on both challenges. Each press should show that challenge's rule lines, and the rule window should be cleaned up between tests like the other windows.

Today the test opens the daily activity list, presses the challenge row, and waits for the activity detail window to show. It then checks that txtCurIntegral reads "0" and hides the window. For the infernal challenge it also checks that txtFirstIntegralStage reads "100" before going on to the server click and the castle upgrade. The detail window has a btnRule, but no test ever presses it. The rule window reached that way is never looked at, so which challenge's rules it shows is untested.

I mean to press btnRule while each detail window is open and wait until GUIWndRule.instance.isShow. I then read txtContent. For the lone daily challenge I check that it has three lines, split on '\n', and that it starts with "The Lone Challenge is held every day". For the infernal challenge I check that it starts with "Upgrade buildings while the Infernal Challenge runs". Checking only the first line's opening words, plus the line count where I know it, keeps the test tied to the right challenge without copying the whole rule text. Comparing the whole text would break on any wording change. I hide the rule window before hiding the detail window so the flow after it stays as it is.

One edge case is the order with the server thread. The infernal rule check comes before the wait for the server to record the click. That is fine, because the click was already sent when the row was pressed, and the rule window is local. Since GUIWndRule is a singleton that now gets shown, Dispose has to discard it along with the other windows. Otherwise a later test could find it still shown. The header comment also needs a sentence saying that each challenge's rule button shows its rule lines.